The contraption test suite has no coverage for the minecart or for the cannons. I want scenarios that pin down how each one behaves when the candle uses it. For the minecart, that means climbing in, driving between its bounds with the lights, wheel sparks, sound and animation, and jumping out. For the cannons, that means the switched mortar, the aimable ground cannon that can blast a TNT wall, and the twin cannon. The shared walking helper also waits far too long when the candle can't reach its target, which makes these scenarios slow. Without these tests, regressions in these contraptions go unnoticed.

Today the walking helper presses the move button toward a target x and then steps frames until the candle passes the target, with a limit of 1000 frames. That is fine when the path is open. In the new scenarios, though, the candle walks into a station on purpose: the minecart, the ground cannon and the twin cannon seat. Once it is inside, it probably gets CantMove and stops short of the target. The loop then runs to its limit every time. I'll lower that limit to 300 frames. That is still far more than any walk in the existing tests should need, and a stuck walk ends much sooner. It also keeps the helper simple and avoids adding a separate "walk into station" variant.

For the minecart test I'll build a cart with a platform, a sticky seat, a looping rumble sound, an animated model, left and right bounds at 2 and 16, two lights and four wheel particle systems. I'll set Speed to 5. Before the candle arrives, the hint is hidden. After the walk, the candle can't move and the hint shows the "Keyboard Burn" texture. Holding Burn with right for a second should move the cart from 6 to about 11. The candle should keep its offset from the cart within a tenth of a unit. The right light should be on and the left one off. The animation should play at speed -8, with the sound and the wheels running, and all of them should stop shortly after input ends.

The bounds are an edge case worth pinning. Driving right for two more seconds must clamp the cart at exactly 16. Driving left for half a second should bring it to about 13.5, turn on the left light and flip the animation speed to 8. After the candle has idled a while the hint should be hidden again. Jumping out while holding left must clear CantMove, unparent the candle and switch the left light off, and the candle should end up left of 11.

For the cannons I'll make a cannon-ball prefab with a collider, a rigidbody, the destroy-on-hit script and a two-second timer. I'll add a small helper that counts a sound's entries in Host.Sounds. The mortar sits at -8 with a fireRange of 6. It must stay silent until it receives activateYes, which also enables its light. It must also stay silent while the candle is out of range. At -2.5 the candle is in range, and after a second there should be two booms and a live ball. After activateNo the light goes off and the count stays at two.

For the ground cannon, arriving should block both walking and candleFire and show the right crank. Pressing up for 0.2 seconds should raise bulletSpeedR.y from 5 to 6 and turn the crank to 2 degrees. Pressing Shoot should play "Cannon Boom", start the fire particles and destroy the wall tagged TNTDestroy within about a second.

The twin cannon, reached after jumping off and walking through the gap, should lock the candle the same way. Holding left should show the left crank. Shooting should play "Twin Boom" and start the left particles. The spawned ball should move left faster than 9 units per second and appear left of 21. Most of these numbers follow from the speeds, bounds and positions I set. If a value assumes controller internals, such as the animation speed of 8 or the one-unit aim step, I need to check it against the controller code before I rely on it.